Some of the game tests build Unity objects by hand and call components directly. The sprite group that fades combo and praise hints is tested this way, with its private list of groups filled in from outside. Such tests break whenever internals are renamed, and they do not show what a player sees. The test project should check the game only through recorded runs, and this file should no longer need Unity types.

Today this file has one class that does not match the rest. SpriteGroupTests creates a "Hint" GameObject and several SpriteRenderers, and it writes the private "spriteGroups" field through Host.Kit.Set. It then calls SetAllAlpha, SetAlpha and SetSortingOrder, including with index 2, which is out of range for the two groups it sets up. The other tests here work differently: they start a GameRun, unlock levels, play scripted commands and assert on the shown scene text, such as the night background line. The direct test is the only reason the file imports UnityEngine and System.Collections.Generic.

I could keep the test and stop it reaching into private state, for example by making the field public. That would change game code just to suit the test, and it would still leave a test that bypasses the scene. Other test files are dropping their direct component calls in the same way, such as the map scroller and the booster bar mapping. So I am deleting the class here as well.

Once the class is gone, the UnityEngine and System.Collections.Generic usings are no longer used and go too; System.IO, System.Linq and Xunit stay. I still need to check whether any run-based test actually shows hint fading or sorting order. If none does, that behaviour loses its coverage, and it should be covered again through a scenario rather than by building objects by hand. The remaining run tests in this file should pass unchanged and compile without Unity references.